In the PQRS server utility code, some signatures and type checks spell out namespaces in full, such as System.Xml.XmlNode and Neo.Core.IEntityObject, even though the short names are already in use elsewhere in the same code. This makes the code noisy and inconsistent. It should read uniformly with short type names and keyword aliases, and behave exactly the same.

In this file, GenerateSection and getTopicIndicatorList take System.Xml.XmlNode with the full namespace. getTopicIndicatorList also takes Neo.Core.IEntityObject the same way. Yet the GenerateSection body already iterates plain XmlNode, so the System.Xml import is clearly in scope. The long names add nothing. I am shortening them so the signatures match the bodies. Neo.Core is probably imported too. Nearby code in the namespace, for example the NeoDate.Today call I am shortening elsewhere, relies on that. I still need to check the usings here so IEntityObject resolves to the same type and no other IEntityObject becomes ambiguous.

The same cleanup applies across the sibling files. System.Guid becomes Guid, "is System.String" becomes "is string", and Neo.Core.NeoDate becomes NeoDate. The keyword alias is identical to System.String, so those checks do not change. Nothing changes at runtime, and the public signature of GetAggregateHmtl keeps the same parameter types. No new test is needed. A clean build with no ambiguity errors, plus the existing tests still passing, is the check.